The diagram's X-axis labels are held in a simple array list that never says it holds text. Now that these lists are typed by element kind, the labels may be stored or read back wrongly. Category labels should reach the output diagram unchanged, apart from translation.

Both lists that carry X labels in this class are built with the parameterless C_SimpleArrayList constructor. One is the public Xlabels field. The other is the local list l that the drawing code fills for od.Add_Xlabels. The drawing loop runs from nStartDraw to nEndDraw inclusive, reads each entry with sVal(i), translates it with SC_D.tr and adds it to l. The lists are now distinguished by kindSimpleArrayList. An untyped list probably defaults to some other kind, or the typed code paths cannot rely on it, so text read with sVal or added as strings is at risk.

I will construct both lists with kindSimpleArrayList.string_. The enum also gains a String alias that maps to string_, so either works. I use the base name to match the others. Whoever fills Xlabels elsewhere, and Add_Xlabels in Output_Diagram, still need a look to confirm they assume a string list. A test should build a diagram with labels and DisplayLabelsX on, then check that exactly the in-range labels arrive translated and in order.